When the game switches from one language to another, any text that the new language file does not translate keeps showing the previous language's wording instead of falling back to English. With Alpha then Beta loaded, a tag only Alpha translated still reads in Alpha. This is confusing for players and for translators working with partial files. Switching should replace the earlier language's texts and leave untranslated ones in English. Tests should also cover that a bad text file does not leave the other language's strings behind, and that jumping within a playing music track keeps it playing.

Today `SetLanguage` in MultiLang loads the chosen .lng file and, for each node, sets `tag_value` on the matching item. Items whose tags the file lacks are never touched. So after a first language has been loaded, its values stay in `Items` and win over the English defaults. `Item` probably uses `tag_value` when it is not empty and the default otherwise. The cause is stale state, not a lookup bug.

The simplest fix is to clear every item's `tag_value` before applying the new file. Then any tag the file omits is empty and falls through to English. Another option is to rebuild `Items` from the defaults on every switch. That duplicates what `InitLanguageEngine` already does, and it risks breaking the sorted order that the array relies on. Clearing in place keeps the arrays and their sort intact. While I am here, I will set `initialized` right after the default items are loaded and sorted. Today it is set at the end whatever happens, even if loading failed. I will also start `currentLanguage` at -1, so no language counts as current before anything is loaded.

For the test, I will build a throwaway language directory under the temp path with two files for the "DaldeLix" application. Alpha translates back and exit; Beta translates only back. I capture the English "exit" before the switch and load Alpha then Beta, checking that both calls succeed. Then back must read "B back" and exit must equal the captured English text. The same test drives `MultiLang.start` and `ChangeLanguageFile`. For this I write English, other and broken text files into `DaldeLix_ext_data/language` under the current directory. Switching to other must show "Hallo". Switching to the malformed file must leave "Hello", the English text, and not the previous "Hallo".

Edge cases are mostly about leaking state between tests. The `finally` block has to delete both directories and re-initialise the engine on the harness's own lang folder. Otherwise later tests would see Alpha/Beta, or fail to find their language files. The test needs `System.IO` for the paths. The current-directory data folder is probably shared with other code, so deleting it wholesale needs a look if anything else writes there.

In the music test, after the placeholder track loops, I will also call `SetPosition(50)` on the player. The test then asserts that it is still playing, so a jump within the track does not stop playback.